The server data access class builds only when a long list of unrelated namespaces resolves: admin, CRM and HubSpot, dropship, pricing, profitability, shipping, web and others. Its quote, security and scheduling members use none of them. I want it to compile against just the namespaces it actually uses, and to join cleanly with the other pieces of the same class, while callers keep working exactly as they do now.

Today this piece of RemoteDataAccessSQL is a plain class deriving from ARemoteDataAccessSQL. Besides the namespaces it needs (TormeVex, Email, Quotation, Scheduling, Security, ZALDETIA.IDataAccess, Newtonsoft.Json, caching and SqlClient), it imports a long tail of TormeVex namespaces and ZALDETIA.Configuration.DataAccess.Base. As far as I can tell, the quote-loading code here uses none of them. Each import still ties the build to an assembly that has to be referenced and resolved. The class is also spread over several files, probably numbered pieces like RemoteDataAccessSQL.10.cs and .11.cs, and each of those declarations has to carry the partial modifier so they merge into one type. This one does not carry it yet.

My plan is to add partial and to cut the usings down to the ones the remaining code needs. I also want the base class's abstract members grouped by the piece that overrides them, with each group keeping that piece's usings, so every type name resolves in the same namespace on both sides. The base keeps the shared ConnectionString and AppConfig, set in Initialize. I am pruning imports rather than adding project references, because adding references would just keep the unused dependencies. The sibling pieces need the same pruning. The main risk is a name that only resolves through one of the dropped namespaces, or one that becomes ambiguous once the set changes. A clean build catches that. A test should pin down that Initialize takes overrideDataBaseLocation when it is set and falls back to SQLServerConnectionString otherwise, and that loading a quote returns the same data as before.